The temp-scan detail and list queries take a caller-supplied extra filter (" and ...") and paste it straight onto the end of their fixed conditions. If that filter contains an "or", it escapes the bill-ID and bill-type restriction, so a bill's detail list can pull in scanned rows from other bills or other bill types. The extra filter should only ever narrow the fixed conditions, with its literal values handled the same way as the other list endpoints now handle theirs. The detail view, the summed view and the pending-bill list should all behave this way, because they feed the bill-entry APIs that users rely on.

Today GetInfoByID_View, GetInfoByID_View_Sum and GetKf_PonderationBillMain_TempList each build one SQL string. It starts with a fixed head that limits rows by HBillType, and in the two views also by HInterID, with the bill type passed through SqlStr. The caller's sWhere is appended verbatim, then the order by clause, and in the summed case a group by clause as well. Because the text is joined with no grouping, a filter such as " and HBarCode='SN0004' or HBarCode='SN0002'" binds by operator precedence. Rows from any bill whose barcode is SN0002 then come back under this bill, which is wrong for the scan-detail and list endpoints built on these methods.

The controllers that list MES station bills, routings and ICMO bills are moving to calls like RunProcReturn(sSql, sWhere, "", tableName). That form takes the fixed head, the caller filter and the tail as separate arguments, so it can keep the filter scoped and pass its literal values as parameters. I want these three DAL methods on the same path, not a local fix such as wrapping sWhere in parentheses here. The filter handling then lives in one place and behaves the same across endpoints. Parentheses alone would also leave the literal values inlined. I should confirm how that RunProcReturn form treats the filter, in particular that it copes with a filter starting with " and".

The tail has to be split correctly. For the detail view and the pending list, the tail is just the order by clause. For the summed view, the group by and order by min(HItemID) must stay after the filter, so both go into the tail argument and only the where part stays in the head. The head keeps its trailing space so the filter does not run into the HBillType literal. The doc comments should say that values in sWhere are passed as parameters, so callers know that is the behaviour.

Edge cases: an empty sWhere is common, and the existing tests call with "sWhere=", so an empty filter must still give the plain head plus tail and the same rows as before. Filters with several quoted values and "or" branches must stay inside the bill scope. The BLL barcode code also had a crash on barcodes shorter than three characters, from Substring(0, 3); that is being fixed alongside this.

A test should insert a temp row for another HInterID that carries barcode SN0002. It should then query this bill's entry list with an "or" filter and expect exactly 2 rows, not 3. It should also query a different bill type's list with "or HInterID=" for both IDs and expect no data, then delete the inserted row.